The window-function code (Triangular, Hann, Hamming, Lanczos, Gaussian, BarlettHann) is full of casts that do nothing: an int cast to double when it is assigned to a double local, and a double expression cast to double inside Math.Abs. They clutter the code and trigger redundant-cast warnings. Remove them throughout the project without changing any computed value.

Each window function starts by declaring `double len = (double)length;`. Assigning an int to a double local already converts it implicitly, so the cast adds nothing. In BarlettHann, the argument to Math.Abs is `i / (len - 1.0) - 0.5`. Because `len - 1.0` is a double, the division is floating-point and the result is already a double, so the outer `(double)` wrapper is also redundant. I am dropping both kinds of cast. The arithmetic stays identical, including the cases where the division must stay floating-point, since one operand is always a double. A length of 1 still makes `len - 1.0` zero, exactly as before. I am not changing that here.

I am applying the same cleanup across the other files. Examples are `(double)Math.Floor(...)`, `fs as Stream` on a value already typed as a stream, and int-to-double casts where the other operand or the target is already double. The one cast I must keep is in a division like `(double)i / buffer.Length`. There, removing the left cast would turn it into integer division, so only the right-hand cast goes. Tests should confirm that the window factor arrays match their previous values element by element for a few lengths. They should also confirm that the build no longer reports redundant-cast warnings.